Across the power-up scripts (cannon, extra ball, fire ball, cloud ball, pinball and others), every spawn of a prefab ends with a redundant `as GameObject` cast on the result of `Instantiate`. It adds noise to already long lines and implies the result might need converting when it doesn't. The spawning code should read cleanly, with the cast gone everywhere, while each spawned object keeps the same position, rotation, parent and velocity as today.

In canonpower, picking up the power-up spawns two cannons beside the paddle, offset sideways by 1.33 and -1.3 times the paddle's x scale and 0.28 up, and parents both to the player. The same pair of calls appears in two branches, and each ends with `as GameObject`. The other power-up scripts (exball, exballmov, fireball, fireballmov, pinballpower, couldball) repeat the same pattern.

The cast does nothing. When the prefab field is declared as GameObject, the generic `Instantiate` overload returns a GameObject directly. The `as` cast is a leftover from the older non-generic overload that returned Object. I could keep it, or switch to an explicit `(GameObject)` cast. But both still suggest a conversion happens, and the plain call says what happens. This only holds if `cannonpref` and the other prefab fields are typed as GameObject. If any is typed as Object, the generic overload would return Object and the assignment would fail to compile. I still need to check each field's declaration before removing the cast there.

Behaviour should not change. Positions, rotations, parenting, velocity copying and the `Destroy` calls stay exactly as they are. The only thing that could differ is a silent null: `as` turns a failed conversion into null, while the direct assignment is checked by the compiler. The main check is that the whole project compiles. A quick play-test that picks up each power-up and sees the objects appear where they did before confirms nothing else moved.